Callers of the generic groups list have to spell out every argument to focus an element, clear all groups, or build the list. That is true even when they want the ordinary behaviour: no animation time, no forced focus on top, execute this frame, no centering, refresh order and delimiters, and no delimiter builder. The doc comments already warn that some of these flags are reserved for tests and should not be changed. The ordinary behaviour should be what you get without passing those arguments, so everyday call sites are shorter and harder to get wrong.

Right now FocusOnFirstVisibleElem and FocusOnElem take time, forceFocusOnTop, tryExecuteThisFrame and centerOnElement as required parameters. The XML docs on FocusOnFirstVisibleElem tell callers not to set needScrollToElement or forceFocusOnTop to true, and not to set tryExecuteThisFrame to false, because tests rely on those. So every normal caller has to repeat the same "correct" values by hand, and one wrong literal quietly changes behaviour. RemoveAllGroups also requires both refresh flags. The GroupsListGeneric constructor requires a delimeterBuilder even though the comparers and moveSelectorOnEnter after it are already optional.

I'll give these parameters defaults that encode the documented safe values. For the focus methods that is time 0f, forceFocusOnTop false, tryExecuteThisFrame true and centerOnElement false. RemoveAllGroups gets true for both refresh flags, and delimeterBuilder defaults to null. I prefer defaults to extra overloads because C# allows them, and overloads would double the surface of an already generic class. Defaults also leave existing explicit calls compiling unchanged. Before relying on a null delimeterBuilder, I still need to check whether the class guards against a null builder when it creates delimiters. If it doesn't, refreshing delimiters with no builder would probably throw.

Other call sites in the project can then drop their redundant arguments, and I'll look for any that pass non-default values on purpose. A test should check three things. Calling FocusOnElem with just the element behaves the same as the explicit default call. RemoveAllGroups() with no arguments refreshes order and delimiters. A list built without a delimiter builder survives a group refresh.